Several names in the save and snapshot code are hard to read or misspelled. DistributedPrefs exposes a public field called loadedAndSnapshot, which suggests two things when it holds only one: the text of the cloud snapshot that was loaded. A local date variable is spelled "plataformDate". These names slow down anyone working on the merge between local and platform saves. The field should be renamed to say simply that it is the loaded snapshot, and the typo should be fixed. Behaviour must not change.

In DistributedPrefs, the public static loadedAndSnapshot string holds the raw snapshot text. When it is non-empty and the key is "Main", the date parsed from prefSnapDate is compared against the local prefs date. If the platform date is the same or newer, the whole snapshot is returned, after the progress check against GameServices.snapProgress. The "And" in the name means nothing, and "plataformDate" is a misspelling. I'll rename the field to loadedSnapshot and the local to platformDate. The conditions stay exactly as they are: a non-empty string, key == "Main", platformDate >= localDate. The Portuguese comments can stay as they are.

The field is public, so every outside use has to change in the same step or the build breaks. GameServices assigns it after it decodes the snapshot bytes. The local precData there is just as vague, so I'll call it snapshotText. The PlayGamesTests case sets the field and clears it in a finally block, and it needs the new name. I'm not adding a compatibility alias, because a second name for the same state is exactly the confusion I want to remove. I'll search the project for any other references. No new test is needed: the existing test, where a key other than Main is still read from local prefs while a snapshot is loaded, should keep passing under the new name.